The scene setup never creates the credits container, so nothing can load "CreditsContainer" from resources and the credits screen cannot scroll. The scene should provide it. Separately, the text dump lists text from components whose renderer is disabled, so it reports text nobody can see.

The Scene setup builds the root, fills ObjectivesManager, ItemManager and IABManager from JSON, and wires fonts onto the MessageBox children. It never builds a credits object, so whatever asks for "CreditsContainer" probably gets nothing. I'll make a new GameObject with that name, turn it into a prefab through Engine.MakePrefab, attach CreditsScroller with the same Add helper and work context as the other components, and register it in Resources under "CreditsContainer". I'm building it in code rather than loading it from a JSON file because it has no data, just a scroller. The prefab is probably inactive until something instantiates it. That is worth checking, so the Script text dump doesn't report it early.

The credits text may sit on objects that are active but hidden through their renderer. So in Script I'll skip text when the component has a renderer that is not enabled. Components with no renderer keep their current behaviour. A test should cover three things. First, Resources returns a "CreditsContainer" that carries CreditsScroller. Second, text on a disabled renderer is left out of the dump. Third, text with a null renderer still shows up.